The get-started wizard dialog no longer builds. It still refers to application codes and a step-result value by names that the shared ApplEnum and StepBaseUserControl.StepType no longer have, and the rest of the client has moved to the new names. The dialog should use the current names, keep the same per-application import steps in the same order, and keep Administration hidden unless admin import is enabled. Moving to a step should show only that step, refresh the continue and skip buttons, the step chart and focus, and finish the wizard with OK after the last step.

The constructor binds one Step5 control to each importable application: Step5Admin, Step5Lon, Step5Lon600, Step5Anlaggning, Step5Bokslut, Step5Koncern, Step5Analys and Step5Skatt. It passes ApplEnum.Administration, PayrollProgram, Lön600, FixedAssets, Bookkeeping, Group, Analysis and Taxation. GetSupportedApplications returns the same list in the same order. The installed-applications filter compares against ApplEnum.Administration to decide whether GetStartedData.ImportAdminEnabled has to be set. The continue handler treats StepType.None as "stay on this step". None of these names fit the enums as they are now. Elsewhere the codes are Admin, Lon600, Anlaggning, Bokslut, Koncern, Analys and Skatt, and the step result that means "stay" is NoStep. So this file is now the one that breaks the build.

The mapping is mostly direct, going by the control names. Payroll is the exception. The client's application selections expose a LonSpecial application next to Lon600, so the payroll step becomes ApplEnum.LonSpecial. The comment requires the Step5 controls to follow the order of GetSupportedApplications, so I am renaming in place and not reordering anything. Admin stays first, and the ImportAdminEnabled gate moves to ApplEnum.Admin with the same condition.

The dialog also needs a single place that switches to a step by index. Without one, each navigation handler would have to repeat the same sequence and would drift. The sequence is: collapse every step except the target, restore buttonContinue.Content to OriginalContinueButtonText, take the skip button's visibility and enabled state from the step's SkipButtonVisibility and IsSkipable, call PrepareStep, refresh the step chart with HandleStepChart, and hand focus to the step last. I want visibility set before PrepareStep and HandleStepChart run. GetVisibleStep probably works out the current step from visibility, so both calls would otherwise act on the old step.

I am settling the bounds explicitly. An index at or past Steps.Count means the user has gone beyond the last step, so the dialog closes with DialogResult.OK. A negative index, for example pressing Back on the first step, just returns and leaves the current state alone; it does not throw. The continue label is reset on every move, so a step that changed it does not carry that text into the next step.

Other code still needs checking. The GetStartedWizard helper that maps an application to its import flag now uses Admin, Lon600, Anlaggning, Bokslut, Koncern and Skatt. It still has cases for ApplEnum.LON and ApplEnum.FINANSANALYS. I need to confirm that the LonSpecial and Analys values these steps now pass reach ImportLon and ImportAnalys. If they do not, those two steps will fall through to the default branch. Any other code that still compares against StepType.None also has to move to NoStep.

Tests should pin down several things. GetSupportedApplications returns exactly the eight codes in order. Admin is left out of the installed list unless ImportAdminEnabled is set. Each Step5 control reports the ApplEnum it was initialised with. For step switching, I would cover four cases: only the target step is visible after a move; the skip button follows the step's settings; moving past the last index closes the dialog with OK; and a negative index changes nothing. Finally, a DoStep that returns NoStep should leave the wizard on the current step.